The partial opacity mask adorner subscribes to its element's PropertyChanged event with an anonymous lambda and never unsubscribes. Once the adorner is taken off its layer, the element keeps it alive and keeps re-placing its masks on every move, resize or rotation. Removed adorners should stop reacting to the element and be free for collection.

Right now the constructor attaches a lambda to `_element.PropertyChanged`. It repositions the masks when `Bounds` or `Rotation` change. Nothing ever holds a reference to that handler, so it cannot be detached. The element therefore roots the adorner for as long as the element lives. Adorners that are removed from their layer keep doing mask work and leak. The fix I want is to store the handler in a readonly field, `_elementPropertyChanged`, assigned inline in the same expression that subscribes it. Then I tie the subscription to the adorner's visual parent by overriding `OnVisualParentChanged`.

In that override I always unsubscribe first, and subscribe again only when `VisualParent` is non-null. That keeps it idempotent: reparenting between layers, or a parent change that happens while already attached, never leaves a double subscription. I use this hook rather than an explicit dispose method because callers currently just remove the adorner, and I'd rather not rely on them. The constructor still subscribes before the adorner has a parent. The first attach then does an unsubscribe followed by a subscribe, which is harmless.

One edge case needs a look. If an adorner is re-added after the element moved, its masks won't update until the next change. Other callers that build this adorner probably need no change, but that is worth checking. A test should pin down that after removal from the layer, changing the element's bounds doesn't touch the masks and the adorner can be collected. It should also check that adding the adorner back restores exactly one subscription.